The Opticks EBX type classes, including OpticksGamePlayerData, are cluttered with explicit `(ushort)` and `(byte)` casts inside their `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments. The casts add nothing to the values, make the metadata harder to scan, and differ in style from the plain integer arguments next to them. We want these attribute usages to be written as plain integer literals everywhere in the Opticks types. The metadata each class and field reports must stay exactly the same: type flags, alignment, size, offsets and namespace.

Right now every field in OpticksGamePlayerData is annotated with an `EbxFieldMetaAttribute` whose first argument is written as `(ushort)8310`, `(ushort)8307` or `(ushort)24819`. The class-level `EbxClassMetaAttribute` is written as `(ushort)49, (byte)8, 32, "Opticks"`. The same pattern appears in the sibling classes OpticksDiskSpaceInfo, OpticksGameSkipFrame, OpticksGameSkipFrameList, OpticksGameCameraDataList and OpticksGameHighlightsData. The values are small constant literals. The attribute constructors probably take `ushort` and `byte` for those parameters. C# converts a constant int expression to a narrower integral type implicitly when the value fits. So the casts are noise rather than something the compiler needs.

I plan to drop only the integral casts and leave the argument values untouched. I am deliberately keeping `(Type)null` in the field attributes. That cast is a different kind of thing: it gives the null literal a type, which may matter for picking a constructor overload. Removing it could make a call ambiguous or select a different overload, so it stays. Changing the attribute constructors to take `int` would be the other way to get rid of the casts. I don't want that, because it would change a public signature, and the reflection-based readers probably expect the current parameter types.

The edge cases are range and overload resolution. Every literal involved is within range. The largest is 24915 in OpticksGameHighlightsData, well below the `ushort` maximum, and the alignment value 8 easily fits a `byte`, so all the implicit conversions hold. What I still need to check is whether `EbxClassMetaAttribute` or `EbxFieldMetaAttribute` has another constructor overload that takes `int` in those positions. If one exists, the uncast literals would bind to it instead, and the stored metadata could change. If each attribute has a single constructor, the compiled result is identical. This pattern runs across all the Opticks type files, so every one of them needs the same treatment to keep a consistent style.

A test should read the attributes back through reflection on OpticksGamePlayerData and at least one sibling, such as OpticksGameHighlightsData. For the class it should check that the type value is 49, the alignment 8, the size 32 and the namespace "Opticks". For the fields it should check that the flag value and offset of each one, for example `Side` at 56 and `PlayerDbId` at 60, are unchanged. Beyond that, a clean build of the whole set is the main check.